When a factory is saved or updated on the master firm screen, the stored details do not reliably match what the user entered, especially the factory name. The validation step also fills the record as a side effect. Saving and updating should always store exactly what is in the factory boxes, with the factory name trimmed. Validation should only check the input.

At present `Validation_for_masterfirm_factorydetail` runs its checks and returns false on a failure. Only after every check passes does it copy the firm name, factory name, address, registration number and registration date into the shared `obomasterfirm` and return true. The factory name is not read from `txt_mf_FactoryName`. It comes from a local `name` computed earlier in the method, and it is unclear whether that value always equals the trimmed box text. A check that sets data is also fragile: any new caller that only wants to validate changes the shared object too. Both the insert and update click handlers depend on this hidden side effect to fill the object before calling `manage_masterfirmdetail`.

I want validation to end with `return true` and do nothing else. The copying moves into its own private method, and that method reads the factory name straight from the box with `Trim()`, matching how address and registration number are read. The insert and update handlers call it after validation succeeds and before `manage_masterfirmdetail`. If either handler skips the call, it will save stale data. The firm name is still copied without trimming, as before. A test should check that insert and update store the trimmed factory name, and that a failed validation leaves `obomasterfirm` untouched.